Device detection code scatters magic numbers for USB vendor and product IDs and for the shell-notification window message. The Dorleren vendor ID 0x091E, the ANT stick vendor ID 0x0FCF, the skipped Dorleren product 3 and the message value 1690 are written as bare literals in several places. Some sites already use named constants, so the meaning is hard to follow and the copies can drift apart. The literals should give way to named constants with no change in behaviour.

In this file, SHChangeNotifyRegister gets the callback message as the literal 1690u, though the comment says it arrives as WM_MEDIA_CHANGE. The device-interface switch tests vid against 0x091E for the WPD/MTP case and against 0x0FCF for the ANT stick case. The disk path repeats 0x091E to classify a disk as UMS. The libusb enumeration in the other file already uses Constants.DorlerenVendorId as a case label, yet it compares the product against a bare 3 and switches on 0x0FCF. The same vendor therefore appears both named and unnamed, and a reader has to know the names are equal.

I will use Constants.DorlerenVendorId in place of 0x091E, and Constants.AntStickVid and Constants.DorlerenDeviceProductId in place of 0x0FCF and 3, adding those two constants if they are missing. For the message I will cast WindowsMessage.WM_MEDIA_CHANGE to uint. I still need to check that this enum member exists and equals 1690, and likewise that each constant keeps its old value. A case label needs a compile-time constant, so AntStickVid must be const, not static readonly. The types need a look too, because the comparisons are against ushort and int. Behaviour must not change. A test should confirm each constant's numeric value and that the MTP, UMS and ANT classifications still come out the same for these IDs.